The host application does not compile against the shared USB definitions. These definitions now live in a static class, SmartHostApp.UsbShared, and are no longer a namespace. This file still imports them as a namespace. It also assigns header and auto-config fields such as GPSEnabled, Status, the Time components and nTimesToRepeat from bytes cast to int, which the narrower field types no longer accept. I want the file to build again and to keep parsing the device's file header and auto-configuration block exactly as before, so that downloads and configuration reads keep working.

This file parses a byte reply from the device, commandByte, into fileHeader2. It walks a position index through single bytes and big-endian multi-byte fields. Before each BitConverter call it copies the bytes into ac_Int16 or ac_Int32 and reverses them. Single-byte fields such as GPSEnabled, each AutoParams[i].Status, the MiriVanRtc parts (month, mday, wday, hour, min, sec) and nTimesToRepeat are assigned as (int)commandByte[position++]. The file also imports SmartHostApp.UsbShared with a plain using directive, as if it were a namespace.

The shared definitions are now members of a static class named UsbShared inside SmartHostApp. A plain using cannot import a class, so that directive fails, and names like MiriVanRtc and GARDETRAAutoParams stop resolving. The right fix is using static SmartHostApp.UsbShared. The other option is to qualify every type as UsbShared.X, which would touch many more lines in this file and in the other consumers. Those consumers are switching to the same directive, so matching them keeps all the files consistent. The int casts fail because the receiving fields are probably declared as byte now. C# won't implicitly narrow an int to a byte, so each of those assignments breaks. Changing the cast to (byte) fixes them. If commandByte is a byte array, the cast is redundant but harmless. It also keeps every line in the same style and makes the intended width explicit.

Parsing behaviour must not change. Each single-byte read still advances position by one. Year, DesiredFileSize and the later Int16 field still go through the copy, reverse and convert steps. Year is still assigned from BitConverter.ToInt16, so I need to confirm that the type of Time.year still accepts a short. I also need to check for any other (int) assignments in this file, outside these hunks, that target fields now declared as byte. The other consumers are being updated at the same time: the USB transport file and the TCP server form both switch to the static import, and they rename their MiriVanDeviceCommands and GardetraTCPReplies members to match the consolidated enums.

A test should feed a known header buffer through this parser. It should assert GPSEnabled, the comment and, for each AutoParams entry, the status, every time component, the big-endian DesiredFileSize and nTimesToRepeat, plus the final position. Byte values near 255 are worth including to show that nothing is sign-extended or truncated.